The database restore on Android crashes when the app lacks storage permission. It can fail when reading the backup file, and when deleting or writing the restored database file in the documents directory. It can also crash on a general I/O error during the write. The restore should stop cleanly instead and print a clear message saying what went wrong, so users understand the failure rather than seeing the app die.

The restore routine already catches some exception around opening the source backup and prints a message followed by "aborting..." before returning. An access-denied error does not match that handler. On Android that error is a System.UnauthorizedAccessException, which probably happens when storage permission is missing, and it currently escapes and kills the screen. I'll add a catch for it next to the existing one, printing that PribeVio lacks permission to open the file and returning in the same way. Later, the File.Exists/File.Delete/File.WriteAllBytes sequence on destFilePath under IC_Common_Android.DIRECTORY_DOCUMENTS has no protection at all.

I'll wrap only the delete-and-write block in a try. A System.IO.IOException there gets a "Could not write database file" message, and UnauthorizedAccessException gets a permission message. Each returns early, so the success and "restore complete!" prints never run after a failure. I'm keeping the try narrow rather than wrapping the whole method, so key generation and decryption errors still surface as before. One edge case is that a delete can succeed and the write then fail, leaving no database at that path, so the user may need to restore again. Tests should cover a read-only destination and a denied source, checking that the abort messages print and the completion message does not.